Several entries in the main window's menus do nothing when clicked. These are "search in a grid column", the global search of supporting-documents drafts, connection settings, sort criteria and the calendar. The search handlers exist but nothing calls them, and the other three menu items have no handler at all. Users expect each of these items to open its screen as a modal dialog, the same way the other menu entries already do. The new screen tests also need to reach these dialogs through the menus.

In FrmMain, MnFindInCol_Click and MenuFindGTD_Click are declared with the usual sender/EventArgs signature, but without a Handles clause. A click on MnFindInCol or MenuFindGTD therefore reaches no code, unless something wires them elsewhere, which I still need to check. Neighbouring handlers like MenuItem2_Click use "Handles MnuUpolnomb.Click". MnuConnection, MnuSort and MnuCalendar probably exist in the designer, but nothing handles their clicks.

The fix is to add Handles clauses to the two search handlers and write three new handlers in the same style. I'll use Handles rather than AddHandler in FrmMain_Load because the rest of the form wires its menus declaratively, and it keeps each binding beside its code. I must be sure no AddHandler already wires those search handlers, or a click would open the dialog twice.

Connection and calendar create a fresh FrmConnection or FrmCalendar on each click and call ShowDialog, like the others. Sort is different. It reuses a single FFrmVAL_OPR_Sort field, next to FFrmFindInCol, so the criteria the user picks probably stay in the form between openings. Because ShowDialog hides a modal form instead of disposing it, reopening it should work. Still, I should make sure that FrmVAL_OPR_Sort doesn't dispose itself on close.

The tests click each menu item through the Dialogs helper. They should assert that the expected form type shows up as a modal dialog for all five items. They should also check that FrmFindInCol and FrmFindConfirm open just once per click.